The skill handlers in PlayerSkillList are full of leftover casts, such as `(byte)(int)` on every `targetType` read and `(float)` around every `GetInfoValue(ServerClientCommon.SPC.P_X2)` read. They make each handler harder to read. They also suggest the event-info fields have some other type than they do, which misleads anyone changing them later. Please clean these reads up so the code states the real types directly. Skill behaviour must stay exactly the same: same target lookup, same damage and heal values, same splash percentages.

Almost every targeted skill handler here starts the same way. It reads `targetID` and `targetType` from the `SkillUseEventInfo`, `FireShotEventInfo` or `HealShotEventInfo`, then calls `CheckIfSkillIsSuccess(targetType, targetId, out targetItem)`. Each time, `targetType` goes through `(byte)(int)` before it lands in a `byte` local. The shared helper `ParseSkillParam` does the same. Several handlers also read `GetInfoValue(ServerClientCommon.SPC.P_X2)` wrapped in `(float)`. Some store it directly as `val`, and others divide it by `div` to get `dmg`.

The double cast only makes sense if `targetType` was once an enum or an `object`. I plan to assign the field straight to a `byte` local. The compiler only accepts that if the field is a `byte`, because nothing else converts to `byte` implicitly. So the build itself confirms the cast chain is a no-op, and I don't have to trust my reading of the event-info classes. I prefer this over adding a typed accessor or changing `CheckIfSkillIsSuccess` to take another type. That would reach into other files, and the goal here is only to stop the call sites lying about types.

The `(float)` around `GetInfoValue` needs more care, because removing a numeric cast does not always leave behaviour unchanged. If `GetInfoValue` returns `float`, dropping the cast does nothing. If it returns an integer type, the implicit widening to `float` on assignment to `val` still gives the same value. The risky spot is the `dmg` expressions, where the result is divided by `div` before the assignment. If `GetInfoValue` returned an integer type and `div` were also an integer, the division would become integer division, silently truncating damage. Before relying on this, I still need to check the declared return type of `GetInfoValue` and the type of `div` in both handlers that compute `dmg`. If either is floating point, the result is unchanged. If both are integral, I keep the cast in those two places.

The remaining handlers only lose the `targetType` cast: the debuff skills, the Skill43e and Skill43F effects, the Skill41d effect, the heal shot, and the FireShotEventInfo handlers that call `Skill10` and `Skill55`. Their control flow stays as it is. The early `isSuccess` returns stay where they are, and `CheckIfSkillIsSuccess` still gates every handler before `targetItem.View` is touched. In the heal-related handler, `val * 25f / 100` stays the same and keeps producing the splash percentage for `MyTools.SplashDamage`. Its divisor is already float arithmetic because of the `25f`.

I'm leaving the repeated `((SkillUseEventInfo)skillProperties)` reference casts alone. They are a separate readability problem, and hoisting them into locals would widen the change into restructuring every handler. I'm also not touching `Common.CommonExtensions.GetValue<float>` in the time-based skill, since it is already typed.

Nothing in the shown code tests these handlers directly. A useful check would send a skill event with a known P_X2 value and a `div` that does not divide it evenly, for example 7 over 2. It should assert that the computed damage keeps its fractional part, which directly covers the integer-division risk. A second check should confirm that a `targetType` byte value reaches `CheckIfSkillIsSuccess` unchanged and resolves the same target item as before. For everything else, a clean compile is the main evidence that the removed casts were redundant.